The form-data XML import cannot be built together with the rest of the library. The loader for field values calls the XML tree parser and its nodes by names that no longer match what the parser and the other callers (the SVG renderer and the field-value reader) use. I want the importer aligned with the node type and accessors used everywhere else, so the library builds again. Behaviour must stay exactly the same: the root-name check and its ArgumentException, how full field names are built (attributes override element names), and applying values at any nesting depth.

LoadXmlData builds a TreeNodeResolver, loads the stream and checks the root element's name. If the name is wrong it throws an ArgumentException, before any field is touched. It then hands the root's children to LoadXmlNodes. That method walks each node's parent chain up to the root and joins the segments with a separator to get the full field name. A non-null, non-empty attribute on a node replaces its element name. It looks the field up in m_Fields and then recurses into child lists that are not null. The logic is fine. The problem is the names it uses: Load, AvailableNodes, and NodeProvider with EditBuilder, SplitCommand, BuildDrive, ChangePciture and CloneCondition. These no longer match the parser. TreeNodeResolver now exposes the root as ConnectAddin, typed XmlTreeNode. The SVG drawing loads its stream through CloneDialog. The other callers use Name, Children, Parent, Attributes and Text.

I will keep this to a one-for-one swap of names and change no behaviour. Loading goes through CloneDialog, the root comes from ConnectAddin, and the method signature and the local currNode become XmlTreeNode. Each accessor is renamed: Text for the value, Parent for walking up, Name.SaveToolbox for the element name, Attributes for the override, Children for the recursion. I could use this moment to tidy the loop or cache the attribute lookup. I won't, because mixing real changes into a mechanical rename makes it harder to review. The meaning of the name the parser calls CloneDialog is unclear to me, but it is the entry point the SVG code already uses for loading a stream.

The null check on Children has to stay. In the parser, text containers are created without a Children list, while element containers always get one. So without the check the recursion would probably fail on text leaves. The walk still stops at the first ancestor whose name equals the root name. The separator is still added only when fullName is already non-empty, and empty attributes still fall back to the element name.

Other users of the old node type probably still need a look, beyond the SVG renderer and the XFA field reader that are moving at the same time. A test should load a small XML document with nested elements, one of which carries the name-override attribute. It should then confirm that the fields are filled under the expected joined names, and that a document with the wrong root element throws ArgumentException and leaves the fields unchanged.